On-screen margins in the main interface barely scale with resolution and may come out as zero, so layout is off on different screens. Margins should be a fixed percentage of screen width and height. Also, the rooms-available bar copies another bar's scale and looks wrong.

Today `widthMargin` and `heightMargin` are set to `MARGIN/Screen.width` and `MARGIN/Screen.height`. That gives a tiny fraction that shrinks as the screen grows. If the operands are integers, it probably truncates to zero. The margins are probably used as offsets in screen units, so this is backwards. I want `MARGIN` to mean a percentage of the screen, so the margin becomes `Screen.width*MARGIN/100`. I multiply before dividing so an integer calculation doesn't collapse to zero early. It can still truncate to whole units, which is fine for pixel offsets. The calendar and `Bill` margin setup use the same broken formula, so I'll change them identically to keep every panel consistent.

Separately, when `roomBar` is instantiated from `roomsAvailibleBar`, it takes its `localScale` from `nextEventBar`. That is a copy-paste slip, and it should take the scale from its own template. A test should check that the margins equal the expected percentage at a couple of resolutions. It should also check that the instantiated room bar's scale matches `roomsAvailibleBar`.